The tweak classification used across the project sync manager has grown inconsistent names for the same idea. An unedited property is sometimes marked NoChange and sometimes NoTweak, and related enum members elsewhere use similarly uneven names. That makes the code hard to read and easy to misuse, because it is unclear whether the two names mean different things. The wanted outcome is one clear, consistent name for "this property carries the current value and is not an edit". Every place that builds such a property should use it, with behaviour otherwise unchanged.

In this constructor every tracked property is built as a TweakedProperty that starts in an unedited state. That covers ExtendedObjectID, SortOrder, Notes, ButtonGroupProgrammingType, GroupType, AllowRaiseLowerEvent and StandaloneQsTemplateButtonGroupInfoIdProcessor, plus the ModelInfoObjectsTweakedProperty for ButtonGroupInfoID that carries ButtonGroupInfo.Fetch. Each passes TweakType.NoChange and the same value as old and new. In another class the same meaning is spelled TweakType.NoTweak, and the report code files ungrouped details under TweakType.Modified. Having two names for "not edited" is the real problem. I'm settling on TweakType.None for the unedited state and Updated for the edited one.

The fix here is mechanical. Each NoChange becomes None, and the arguments stay exactly as they are, so old and new values remain identical and ButtonGroupInfoID keeps its Fetch delegate. ValidateState's IsTweakedPropertyValid probably still checks that id the same way, though I should confirm it doesn't compare against the old enum name. I could keep NoChange as an alias for the renamed member. I'd rather not, because two names for one state is exactly the confusion I'm removing. Any leftover use of NoChange, NoTweak or Modified should fail to compile, and that failure shows me every site I still have to update. Once TweakedProperty's newValue parameter defaults to null, the one-value calls such as allowDoubleTap keep compiling through the three-argument constructor. Other enums are getting the same tidy-up in this pass too, for example MockObjectTreeType.None becoming Unknown and the color parameter types.

I still need to find any switch, comparison or serialized form that depends on the enum's names or numeric values. If the numbers shift, stored data or reports could change meaning. A test should build this object from a domain object and check that every property reports TweakType.None, that OldValue equals NewValue, and that ButtonGroupInfoID still validates through Fetch.